Furniture views and placement ghosts leak mesh memory. Each quad carries its own copy of the quad mesh, but tearing down a view or ghost only destroys the GameObject. Those mesh copies pile up over repeated rebuilds or placements. They should be freed along with the objects that own them.

Clearing the views destroys each view's GameObject and its picMat. DestroyGhost likewise destroys the ghost GameObject and its material. Destroying a GameObject does not free a Mesh asset created at runtime, though. Per the comment on AddQuad, each quad gets its own copy of the quad mesh, so every rebuild or ghost teardown orphans those meshes. I'll add one helper that both teardown paths call before destroying the object. It walks every MeshFilter in the hierarchy, including inactive ones, and destroys its sharedMesh.

The catch is paperMesh, which is probably a shared mesh still in use elsewhere, so the helper has to skip it and null meshes. It also has to use sharedMesh and not mesh, because reading mesh would clone the mesh again. A test should build and clear views or ghosts several times and check that the runtime mesh count stays flat while paperMesh survives.